The test helpers for driving windows are spread across several test classes. WaitUntil sits in ParametersTests, Find is duplicated, and two different message-box closers exist, so tests reach into each other's classes. Gather these into one shared helper so every test uses the same behaviour.

This test class has a private WaitUntil that polls a condition every 10 ms and fails with "timed out" after 10 seconds. Elsewhere, another test class calls ParametersTests.WaitUntil and ParametersTests.Find, so fixtures depend on one another. That class also has its own CloseMessageBox, which reports only whether a box appeared. Meanwhile a third class keeps a private CloseMessageBoxes that records texts and returns a disposable timer. The Dialogs class already holds dialog answering and Find, so it is the natural home for all of these.

Here I drop the private WaitUntil and add a static import of TelroTor.Tests.Dialogs, so existing calls resolve unchanged. That relies on Dialogs exposing a WaitUntil with the same polling and timeout, which I should check. The class that called ParametersTests.WaitUntil gets the same import, while the third class calls Dialogs.CloseMessageBoxes by its class name. The ApplyButton test moves to CloseMessageBoxes inside a using block and asserts that messages is not empty. This is sturdier than the single-shot timer because the timer is disposed when the block ends. The existing tests should still pass.